There is no easy way to see which credit memo lines return the goods billed by a given order line. To answer it, callers have to walk by hand from the line's invoice lines through each invoice's credit memos. We want an order line to expose those returning memo lines directly. A memo must not be counted twice when several invoice lines come from the same order line, or returned quantities and amounts come out inflated. Building an order line from a template should also work without passing a parent detail ID.

An OrderDetail already reaches its billed invoice lines through the InvoiceDetail collection, and each of those reaches its Invoice and that invoice's CreditMemoes. Nothing joins these into the set of returning memo lines, though. I'll add a read-only property that does this. It goes from each invoice line to its invoice, skipping lines whose Invoice is null, then takes the invoice's credit memos. I apply Distinct to the memos before expanding their Details. If I expanded first, an invoice with two lines from this order line would yield every memo line twice. I then keep only lines whose ProductID and PackageID both match this line's. Matching on product alone would pull in returns of other packages of the same product. This is still only an approximation: two order lines with the same product and package on one invoice would each claim the same memo lines. That limit should go in the doc comment.

While I'm in this file, I'm giving ParentDetailID in the template overload of CreateOrderDetail a default of null, so top-level callers can leave it out. The ExtensionMethods alias probably has no remaining use here and can be dropped. That still needs a compile to confirm. Tests should cover three cases: two invoice lines on one invoice returning each memo line once, a memo line with a different package being excluded, and an invoice line with no invoice being skipped.